With BlockZoneWidth set, a buy or sell block level that repeats on more consecutive bars than the width is not drawn correctly. Each later bar in the run should draw its own box too. Today the run check seems to count one bar too many.

When a block zone is found at bar `key`, the code sets `touchedBars` to 1. It then walks back through earlier bars, checking `buyZones` or `sellZones` for each one, and a bar without zones ends the run. The comment says the walk covers `key - 1` down to `key - blockZoneWidth + 1`. The bound `i > key - blockZoneWidth - 1` actually reaches `key - blockZoneWidth`, one bar further back. Together with the current bar, that makes the check span width + 1 bars instead of width. This probably throws off the `touchedBars` count or ends the run early, so later bars in a longer run don't draw as expected. I'll tighten the bound to `i > key - blockZoneWidth` so the loop matches the comment. I'm not adding a separate adjustment to `touchedBars`. The buy and sell branches share the same loop shape, so both need the same fix.

A test should use width 2, one buy level and one sell level repeated on three bars in a row, and then one more bar. It should check that each box starting at bar 4 is overlaid by the next bar's box running to the right edge, and that the output contains no errors.